In the player animation code, the failure and score handlers pass a random animation state to the animator with an explicit float cast that adds noise without changing behaviour. Remove the redundant casts so the code reads cleanly, while keeping exactly the same animation selection.

In PlayerAnimator, AnimatePlayerFailed picks an int failureState with UnityEngine.Random.Range(0, PLAYER_FAIL_STATES). It hands that to animator.SetFloat("Player_failed_state", …) with an explicit (float) cast and then sets the PlayerFailed bool. AnimatePlayerScored does the same thing with scoreState, PLAYER_SCORE_STATES, "Player_scored_state" and PlayerScored. SetFloat takes a float, and C# converts int to float implicitly. That makes the cast redundant, so it is only clutter.

I am dropping the cast and passing the int straight through. I am not changing the locals to float or calling the float overload of Random.Range. Either of those would change which values can come out: the float overload treats the upper bound as inclusive and returns non-integer values. The blend trees probably expect whole-number states. The int-to-float conversion is exact for these small ranges, so the parameter values stay identical. A test only needs to check that each state parameter is still set to a whole number in [0, count) and that the matching bool becomes true.